The device-connection check for the Suprema and Nitgen fingerprint scanners is built on bare numbers: a template type of 2001, device IDs of 0 and 255, and a success code of 0. A reader cannot tell what any of these mean without opening the vendor SDKs. The check should use the SDKs' own named values so that its intent is clear, while its behaviour stays exactly as it is now.

The Suprema branch creates a SupremaCaptureForm with 2001 and RIGHT_INDEX only to satisfy UFScannerManager's constructor, then calls Init. The Nitgen branch closes device 0, opens device 255 (auto), and treats a return of 0U as connected. Everything works, but each literal hides what it means. The comment even has to explain that 255 is auto, and nothing says that 2001 is a template format.

The SDKs already name these values. SupremaFormatEnum.UFM_TEMPLATE_TYPE_SUPREMA is an enum, so it needs an explicit int cast to match the constructor's parameter. NBioAPI.Type.DEVICE_ID.NONE and AUTO fit the short locals, and NBioAPI.Error.NONE fits the uint error code. I should still confirm in the SDKs that these constants equal 2001, 0, 255 and 0, because any mismatch would quietly change which device is closed or opened, or what counts as success. I am not defining local constants of my own, because the vendor names are the real source of truth. No other code needs to change. A test, probably against real or simulated hardware, should show that a plugged scanner still reports VALID and an unplugged one is still reported as unplugged.